The controller code no longer compiles cleanly. Short names such as Tuple, Hyperlink and Action now clash with other types the project can see. Each use needs to point at the intended type so the build succeeds again. Behaviour must not change: the comment hour-limit filter, the null member placeholders and the hyperlink text extraction should work exactly as before.

In this file, the comment filter builds a past cutoff from commentFrame.HourLimit with an explicit double cast. The grid-axis code pads colMems and rowMems with Tuple.Create(null, null) placeholders, so each list keeps the axis hierarchy length. The paragraph walker checks for Hyperlink and reads its DisplayInlines runs. Probably another namespace brought into scope now also defines Tuple and Hyperlink, so these bare names no longer resolve to one type. The other controllers hit the same problem with Action and Enum. I fully qualify each use, with System.Tuple and GemBox.Document.Hyperlink, rather than adding using aliases, so every fix stays local and obvious.

For HourLimit I read .Value instead of casting the nullable. Both throw on null, so this assumes the surrounding branch already checks that a limit is set, and I still need to confirm that. The arithmetic feeding AddHours stays the same, so a limit of 24 still keeps only comments from the last day. Other files that use these names need the same qualification, and a full build is the main test. A regression test should pin down three things: the hour-limit filter keeps only recent comments, placeholder tuples keep the member list lengths aligned, and hyperlink runs are still processed.